The solo tests build their target dummy by hand. They find "IA0", switch off its AI and stop every movement and fire input one call at a time. Other tests need the same still enemy, so this setup should live in one shared place. That keeps the tests short and stops each copy from drifting.

Right now Dummy(distance) looks up the "IA0" object and takes its FPSParams. It disables the AI component and then calls frontStop, backStop, leftStop, rightStop, jumpStop, fire1Stop and fire2Stop in a row. After that it moves the fighter in front of Me, zeroes the rigidbody velocity and waits out the 3 s of spawn invincibility. The first three steps have nothing to do with solo tests in particular. Any test that wants an enemy that stands still and does nothing has to repeat them, and it is easy to forget one of the stop calls.

I'll move the "find an enemy and freeze it" part into the Play helper, say Play.StillEnemy(), and have Dummy call it. Positioning, velocity and the wait on TimeRespawn stay in Dummy. Distance and respawn timing are specific to these tests, while the freeze is general. The helper has to stop every input the old code stopped, not only disable the AI, because inputs that are already held would keep the fighter moving. The existing solo tests that use Dummy should still pass unchanged, and that is enough to show the behaviour is the same.